On devices set to a locale that uses a comma as the decimal separator, the bet history entry fails or shows wrong figures. The "End" value, which is played minus won, should come out right for any device locale, because the amounts arrive in invariant format.

Right now Txt_End is computed by calling double.Parse on the text of Txt_Played and Txt_Won with no culture given, so it uses the current thread culture. The amounts are probably serialized with a dot decimal separator, like "12.50". Under a culture such as German or French, "12.50" either throws a FormatException or is read with the dot as a group separator, which gives a very different number. The existing comment already says both labels must parse as double or this throws, so locale is an easy way to hit that.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. I am leaving the ToString of the result culture-sensitive for display, but that is worth checking. The int.Parse on status is probably fine, since it is a plain integer string. A test should set CurrentCulture to something like de-DE, feed played "100.5" and won "30.25", and check that End is 70.25 and nothing throws.